Comparing two HaVaAngles values gives inconsistent answers. For example, (1, 0) compared with (0, 1) returns 1, and the same pair compared the other way round also returns 1. Sorting collections of angles therefore can misbehave. CompareTo needs to give a proper total ordering: horizontal angle first, vertical angle as tie-breaker.

Right now CompareTo returns 1 when either component of this instance is greater than the matching component of the other. It returns -1 only when neither is greater and either is smaller. Both orders of (1, 0) and (0, 1) therefore yield 1, which breaks antisymmetry. Any sort or ordered collection built on this comparer can produce wrong orders or complain about an inconsistent comparer. The existing comment even admits the problem. I want a lexicographic ordering. HorizontalAngle decides on its own. VerticalAngle is consulted only when the horizontal angles are exactly equal. I keep the current two-branch shape and add the equality guard to each vertical check, so the structure and the final return of 0 stay as they are.

Comparison uses exact equality on the angle values. If these are floating point, NaN still won't order sensibly, but that's outside this fix. Tests should check antisymmetry on (1, 0) against (0, 1). They should also check tie-breaking on equal horizontals, and that equal pairs return 0.